The compiler's helpers have two separately named checks for whether a type code is an integer kind, and callers use them inconsistently. Case-label validation, attribute-argument handling (SIZE, PACK, CHARSET, SIZECONST and similar) and the integer-division check each pick one or the other. I want one shared integer-kind test used everywhere, so that every place that needs an ordinal or integer constant accepts and rejects the same types. The diagnostics users see for case labels and ranges should stay the same.

In the case-statement validation here, each label is checked in two ways. A single constant label must be non-null, have a type, and be either an integer type according to Helpers.IsIntegerType or have type code 203 or 2. Otherwise it reports GenTypeMismatchAssign against the COOrdinalType resource string. For a range label, the low and high ends are checked separately the same way, and GenTypeMismatch is reported on whichever end fails. The logic is fine. The problem is that Helpers.IsIntegerType is one of two integer predicates: ValidatorBase uses IsIntegerKindCode for its integer-division check. Keeping two names invites drift, where a case label and a division operand classify the same type code differently.

I'm folding both into a single Helpers.IsIntegerKind and pointing these callers at it: this file, the attribute-argument code, the type-inference visitor and the validator. Changing only the callers of one name would leave the split in place. One property on ConstantValue also called IsIntegerKindCode, but judging by what it needs, it probably wants a signedness test. So I'm switching it to IsSignedKind rather than the merged predicate. I still need to confirm its name and its callers agree with that.

The main risk is a silent change in behaviour. If the merged predicate's accepted set differs from what IsIntegerType accepted, case labels could newly pass or fail, so I need to compare the two sets before merging. The extra 203 and 2 exemptions stay as they are. Tests should check that integer constant labels and ranges are accepted, that non-ordinal constants are rejected with the ordinal-type message, and that a bad low or high end is reported on that end.